The domain limits on names, addresses, body schemas and scripts are written as bare numbers in every place that checks them. Folder names are capped at 100, request names at 200, addresses at 8000 characters, body schemas at 1 MiB and scripts at 256 KiB, and each of these is typed again in CollectionContent, the importers, file loading, restore-from-history, curl import and script handling. If one place changes and the others don't, the same content gets accepted in one path and refused or cut in another. Each limit should be stated once, by the model that owns it, and every check should read it from there, with no change in behaviour.

Today CollectionContent hard-codes each limit at the point of use. CreateFolder and the folder rename call Named(name, 100) and pass 100 to NameRefusal. CreateRequest and the request rename do the same with 200. The address check compares against 8000 and reports AddressTooLong(8000). The body schema is refused when its UTF-8 byte count exceeds 1048576, and both scripts are refused when either one's UTF-8 byte count exceeds 262144. Duplication picks 100 or 200 depending on whether the original is a Folder. The same numbers appear again in ImportedContent, CollectionContentFile, SpecificationTranslation, ScopeSettings, ScriptRequest, RestoreFromHistoryHandler and ReadCurlCommandHandler.

The root issue is that no single place owns these rules. The values agree today only because every copy was typed the same way. Limits on the name and address of something belong to that type, so I'm putting them on the domain types as named constants. Folder gets MaximumNameLength. ApiRequest gets MaximumNameLength, MaximumAddressLength, MaximumBodySchemaBytes and MaximumScriptBytes. Where neighbouring code needs them, ApiEnvironment gets its name length, RequestBody gets its text byte limit, and CollectionContent gets MaximumDepth. One alternative is a single static Limits class. I'd rather not, because it separates each rule from the entity it describes. Another is leaving the local literals and adding comments. That is how the code already works, and it is what allowed the copies to spread.

Behaviour must not change, so each constant has to carry exactly the value it replaces. Folder names stay at 100 and request names at 200. Addresses stay at 8000, the body schema at 1048576 bytes and scripts at 262144 bytes. The comparisons stay as they are: strictly greater than for refusal, and less than or equal to in ImportedContent.Fitting. The script check is still one condition over both scripts, so a refused pair still leaves both unchanged. The schema check still measures UTF-8 bytes, not characters. In RestoreFromHistoryHandler, name[..(ApiRequest.MaximumNameLength - suffix.Length)] must give the same cut as name[..(200 - suffix.Length)], so the stamp is kept and the result is still at most 200. ReadCurlCommandHandler needs a using for SylaZa.Domain.Requests to reach ApiRequest.

Other places need updating too. The importer's depth check becomes depth >= CollectionContent.MaximumDepth, which has to hold the 6 it replaces. Environment names on import use ApiEnvironment.MaximumNameLength, which replaces 60. ScriptRequest's body limit uses RequestBody.MaximumTextBytes, which has to equal 5 * 1024 * 1024. Other files are changing as well, and I still need to search for any remaining literal 100, 200, 8000, 60 or byte counts that refer to these rules. Error messages built from the limit, such as AddressTooLong, take the constant, so their text stays the same.

The comments that restate the numbers, like "Folder names may be up to 100 characters" and the 1 MiB and 256 KiB notes, can stay. They still describe the values, though they could now drift from the constants, so they may deserve a later look.

Tests should pin each constant to its value. More importantly, they should check the boundaries through CollectionContent: a 100-character folder name is accepted and a 101-character one refused, and the same at 200/201 for requests and 8000/8001 for addresses. A schema of exactly 1048576 UTF-8 bytes passes while one more byte fails, and the same at the 262144-byte edge for scripts, using multi-byte text so it's clear bytes are counted and not characters. Duplicating a request whose name is near 200 characters should still produce a copy name that fits.